The texture engine gives the game no simple way to take a map's list of texture images and make them ready for textured drawing. Clearing also reaches only the back buffer, so the visible surface keeps stale pixels until the next present. Both are needed for the game to start cleanly.

Today `Clear` fills only `grBuffer`, and the output graphics change only when `Present` copies the buffer across with `DrawImageUnscaled`. At startup the window can therefore show whatever was there before. I'll add `FullClear`. It calls `Clear` and also clears `output` directly, so it reuses the existing buffer path and doesn't change what `Clear` means to current callers. Textures already go through `SplitSquareTexture`, which takes an image by ref and returns the upper and lower halves with the shadow colour made transparent. What is missing is a loader that accepts the map's `List<Image>` as it is.

The loader sizes `textures` as `[count, 2]` and `texRects` to the count, splits each image, and records its size as a rectangle at the origin. It returns false for a null or empty list, and also when a split throws, for example on a disposed image. It sets `numTextures` only after every image has been handled. Tests should check that an empty list and a disposed image both return false, that a flat red texture draws red, with fog and grey applied to far triangles, and that `FullClear` reaches the screen bitmap before any present.